When the test driver taps a button or toggle and its click or value-changed handler throws, the exception escapes and stops the whole script. Typing already logs such exceptions and carries on, the way Unity's event system does. Tapping should behave the same, so scripted runs match real play and one failing handler does not abort a session.

Today the "type" command wraps `field.onEndEdit.Invoke` in a try/catch that passes the exception to `Debug.LogException` and then goes on to `Run(1)`. The tap path calls `button.onClick.Invoke()` or sets `toggle.isOn = true` with no such guard. An exception from a listener therefore propagates out of the command. It skips the `Run(1)` and the empty-string return, which real Unity input would never do. Setting `toggle.isOn` fires `onValueChanged` synchronously, so the toggle branch needs the guard as well as the button branch.

I could paste a second try/catch into the tap code. I would rather pull the pattern into one small static helper that takes an `Action`, logs with `Debug.LogException` and swallows the exception. Both the type and tap sites call it, and the comment that explains why lives in one place. A test should tap a button whose handler throws and check three things: the exception is logged, the frame still advances, and an empty string comes back. It should also cover a toggle whose `onValueChanged` throws.